GenericRS in SirenNet declares a local maximum variable that is never updated and then returns it. This makes the successful return value look computed when it is always zero. The wanted outcome is that the method clearly returns 0 on success, with no misleading dead variable.

Right now GenericRS declares dMaximum as 0.0 and never assigns it again. It fills dPeriod and dValue through m_siren.GetGenericRSPoint and then returns dMaximum. The existing comment even admits that success always yields 0.0. The name suggests a peak value is computed, which can mislead callers or anyone maintaining the code. One fix would be to actually compute a maximum from dValue. But the doc comment says the method returns 0 on success, or a negative value on failure, so computing a peak would change the contract for callers. I'm keeping the documented behaviour: I drop the variable and its apologetic comment and return the literal 0.0.

Behaviour stays identical. dDamp, the 70-element array replacement and the point loop are untouched. A test should confirm that a successful call still returns exactly 0.0 and still yields 70 period/value pairs. Any failure paths that return negative values elsewhere in the method probably need a quick check to make sure they don't rely on dMaximum.